The bank-document screens have no test coverage at the boundary level. SelDocumentoBancos and FrmDocumentoBancosEdicao can regress silently when server-side twins are reworked, and they are used daily. A regression here breaks cheque cancellation, the guard against deleting reconciled documents, or saving payments and their credits and debits. I want integration tests that drive these screens through the boundary the way the client does. They should cover searching and cancelling a document, refusing to delete a reconciled one, loading a document with its payments, and saving pre-entries and complementary credits and debits. Each test should clean up its rows afterwards.

This test class already drives screens through their providers. It uses Operacao for remote operations, Search for selection screens, and boundary.FillObjectTree and UpdateObjectTree for edit screens. The last existing test checks BuscarSaldoAtual2053 against RptGerarFluxoCaixaSv. Nothing covers the bank-document screens yet, so I am adding three facts at the end of the class, following the same conventions. Each one builds data with Novo, scopes it by the shared codigo, and deletes it in a finally block.

The first fact targets SelDocumentoBancos. I create a cheque type (Documento "CH", Movimento "D"), a document of that type with NumeroChequeCartao "000123", and a second document whose DocumentoOrigem is the first. Search by Numero has to return exactly that row with the cheque number. PermiteExclusao704 on the type should be false because a document uses it. CancelarDocumento703 should return codigo, and afterwards both the document and its transfer counterpart should have situacao 'C'. Checking that the counterpart is cancelled is the important part, because that link is what breaks quietly. Next I set dataconciliacao directly and call ValidarExclusao794 through boundary.ProcessOperation, not Operacao, because I need the raw DataSet. The Exception table's DescCompl should contain "conciliado". I match a fragment rather than the full message so wording tweaks don't break the test.

The second fact loads a document through FrmDocumentoBancosEdicao by AutoId. It asserts Historico, a single child under the DocumentoBancos.ListaPagamentos relation, and the payment's AutoId. To save, I mimic what the client sends back. I drop the CustomValue table, add BrabevexObj_Ev where it is missing, and mark every row 0 (unchanged). Then I add a new row with state 1 to the child table of DocumentoBancos.ListaLancamentosBCApuracao. I reach that table through the relation instead of a hard-coded table name, because I am not sure what it is called. After UpdateObjectTree I query prelancsbcapuracao to confirm one row with validadorcontrapartida 'D'. Finally I switch the document to a type with GeraApuracao true and check that ObterInformacaoTipoDocumento2905 reports it. The reply comes back as a serialized hashtable, so I read it with LoadString.

The third fact checks the nested level: the payment's ListaCDComplementares. I assert that the Pagamento table's ExtendedProperties["Relations"] mentions that list. This guards against the relation not being exposed to the client even when rows load. I edit the existing row (state 2) to 3 and add a new one (state 1) at 1.5. Reading cdcomplementares ordered by autoid should give 3 then 1.5. This covers update and insert in one round trip at depth two of the tree.

There are a few edge cases. Cleanup order matters because of foreign keys, so children go first: pre-entries and complementares, then payments, then documents, then types. In the second test the type is created mid-test, so its cleanup deletes by codigo, not AutoId. That way the finally block works even if the test fails before the type exists. In the first test, deleting the document and its transfer together by autoid avoids trouble with the DocumentoOrigem reference.

These tests depend on the servers for these screens being registered under the frm providers that Provider resolves. Whether the twins handle every operation number I call still needs a look. Other test files in the suite are getting similar coverage and broader cleanup, but this file only needs the three facts.